The maintenance date/time screen still refers to the shared UI libraries by their old namespaces: the multi-panel, the date and time pickers, and the Windows API helper used to read local time. Those libraries now live under new namespaces, so this screen and the dialogs that use the same controls no longer match them. The screen should keep working exactly as before, and the code should build against the renamed libraries.

This screen's code-behind imports the multi-panel namespace and the common-controls namespace from the old library names. GetDateTimeNow builds a SYSTEMTIME and fills it through the WinApi helper's GetLocalTime, and that helper is named through its old fully qualified namespace. The two picker handlers, datePicker_SelectedDateChanged and timePicker_SelectedTimeChanged, name their event-args types with fully qualified old namespaces as well. The libraries now expose these types under new names: RENTAVIA.WinForms for the panels, ZalrorioUIControls for the controls, and ZalrorioWinApiHelpers for the API helper. The type names and members appear to stay the same. Only the namespaces need to change.

I could shorten the handler signatures by adding a using directive. I'll keep them fully qualified and swap only the namespace prefix, so the edit stays mechanical and matches how the rest of the project does it. The designer file has to follow too, because it constructs MultiPaneControl, MultiPanePage and the pickers and wires the same handlers. If its event type names diverge from the handler signatures, the build fails. The sibling dialogs need the same sweep. One of them also imports a MessageBox namespace from the old library, and that import probably just goes away. Other files outside this group probably still need a search for leftover old names. There is no behavioural change, so the real check is a clean build. It is also worth confirming that picking a date or time still enables the accept and cancel buttons, and that GetDateTimeNow still returns the local clock.